Two problems affect how a level finishes. A score that lands exactly on 80% or 60% of the star maximum gets zero stars, when it should get two or one. Crashing also lowers the star maximum and leaves the visible countdown untouched, so a crash makes good stars easier to earn and does not shorten the remaining time. Scores on a boundary should fall into the band below that boundary. Crash penalties should take seconds off the running clock and leave the star maximum alone.

The star logic compares YourPoint against 80%, 60% and 20% of MaxPoint. Every test is strict in both directions. A score exactly equal to MaxPoint*80/100 fails "greater than 80%", and it also fails "80% greater than score", so it drops through to the else branch. The same happens at 60%. My fix is to make each band's upper bound inclusive, using >= on the 80% and 60% comparisons. That way a boundary score falls into the lower band, and 80% gives two stars and 60% gives one. The lower bounds stay strict. A score of exactly 20% still gets zero, and anything above 80% still gets three. The comment should describe the bands plainly and drop the mention of the zero-star gap.

CrashTime currently subtracts from LevelTime. MaxPoint is probably built from LevelTime, so a crash shrinks the maximum and makes stars easier to earn, while the countdown in tempLevelTime keeps running as before. I'll subtract from tempLevelTime instead. That moves the visible clock, and the lower remaining time is what the score reflects. Tests should check scores exactly on 60% and 20% and one above 80%. They should also check that a 30-second crash lowers the displayed time by 30 and that the star count afterwards uses the unchanged maximum.